When the app comes back from the background before the idle timeout, it only checks whether the session has expired. It does not re-check app health. If maintenance was switched on while the app was in the background, the user lands back on Home instead of seeing the maintenance/health screen. Resuming should always re-check health, and sign-out should still happen only after the idle time has passed.

The resume test today signs in, sleeps, resumes, settles, and expects HomePage. It then backdates AppConfigStore.BackgroundedTime to show that sign-out happens once the idle time has passed. So the only resume behaviour it pins down is the idle check. Nothing on resume reacts to the maintenance setting. I want resume to run the same health gate as launch, so a maintenance flag turned on while the app was backgrounded sends the user to AppHealthPage.

I'm renaming the test to match the new behaviour. With State.Settings["maintenance"]["status"] set to true, a sleep/resume inside the idle window should reach AppHealthPage, not Home. Then I clear the flag and sleep/resume again, and that should land on HomePage. I use WaitForPage instead of Settle plus a type assertion, because the health check is probably asynchronous. The existing backdated-time tail stays in place to cover the idle sign-out. The app-side resume handler still needs a look so that it calls the health check before the idle comparison.